The level countdown runs about twice as fast as it should, so players fail roughly halfway through the time shown. Separately, pressing Restart or Home from the pause menu loads a scene that stays frozen, because the pause is never lifted. Timers should tick in real time, and restart and home should resume normal play.

In the timer block of GameManager, once TimeLeft is above 1, the code subtracts Time.deltaTime and then formats Minutes and Seconds into Timer.text. The level tests show the countdown reaching the fail panel in about half its nominal time. So TimeLeft is probably already decremented by deltaTime somewhere else each frame, and this block is a second decrement; I still need to confirm that. I'll keep this block display-only and drop its subtraction, rather than remove the other one, which probably also drives the fail check. A test should pin the displayed text a few seconds into a level, and also check that the fail panel appears only near the full duration.

Puse sets Time.timeScale to 0, and only Resume restores it. ReStartButten and HomeButten call Application.LoadLevel, and timeScale persists across scene loads, so the new scene starts frozen: no deltaTime play and no scaled Invoke timers. I'll set timeScale back to 1 in both handlers before loading and update the Puse summary to match. The pause test should cover pause then restart, checking that TimeLeft drops again afterwards, and pause then home, checking that timeScale is 1.